The auto-connect callback wrapper uses vague or misleading names. The stored user parameter is just `m_obj`. The callback argument is called `featureID`, though it actually carries an auto-connection status. `GetObject` copies the field into a local that shadows the field name before returning it. Across the GxIAPINET wrapper, names should say what they hold, so the callback code reads correctly and is easier to maintain. Behaviour should stay the same.

Today `CCLRDeviceAutoConnectHandle` keeps the user's object in `m_obj` and the delegate in `m_delDeviceNotify`. `OnDeviceAutoConnectCallback(uint featureID)` casts the value through `int` to `GX_AUTO_CONNECTION_STATUS_ENTRY` and invokes the delegate with the stored object. The parameter name `featureID` is simply wrong, because the value is a connection status. `GetObject` declares a local named `m_obj` that shadows the field, which is confusing for no benefit. I'm renaming the field to `m_objUserParam`, with a matching constructor parameter, and the callback argument to `nAutoConnectStatus`. `GetObject` then returns the field directly. This fits the sibling cleanups in the device class: `pDeviceHand` becomes `pDeviceHandle`, `GetHanlde` becomes `GetHandle`, and IntPtr user parameters become `pUserParam`.

I'm also dropping the intermediate `(int)` cast and casting the uint straight to the enum. That should give the same value for every input. As the doc comment says, there is still no range check, so values other than 0 or 1 reach the delegate as unnamed enum members. A handle built with a null delegate still throws NullReferenceException. This is a naming pass, so I leave both alone. The constructor parameter name is visible to callers using named arguments, so I still need to check for call sites that construct the handle that way. The rename of `GetHanlde` to `GetHandle` on the offline handle needs its definition updated elsewhere. A test should check that `GetObject` returns the constructor's user parameter and that the callback passes that same object and the cast status to the delegate.